A truck livery can only dress the materials its bundle has textures for. Any other part, such as the frame on the SELREFEN Roadmaster when the blue livery has no frame texture, falls back to the stock texture. Mod authors want a kit that sets only a base livery. Installing it on a vehicle that already wears a livery should fill just those gaps: the frame takes the base's texture while the paint keeps the main livery. This lets partial livery packs be combined without redrawing every material.

Today a livery is resolved per material from the bundle. In the other-liveries visual test, with `modOtherLiveryBlue` installed, `BW_Road_Paint` shows "(livery blue): livery_blue__BW_Road_Paint_tex". The blue livery has no `BW_Road_Frame` texture, so the frame probably stays on plain `BW_Road_Frame_tex`. Nothing lets another livery supply the missing piece. The only lever is the single livery property on the item, and setting it again would replace blue outright.

I want a second, independent item property that names a base livery. It is consulted only when the active livery has no texture for a material. I keep it separate instead of letting a second livery kit overwrite the first, because installing the base kit must not change the main livery. The material label should still read "(livery blue)" while the texture comes from `livery_green__`. The edge cases matter. The main livery wins wherever it has a texture, so paint stays blue. With no base set, behaviour is unchanged. Installing a base-only kit after the livery has to re-resolve the materials that are already applied. I probably also need to check how the base is stored on the vehicle and persisted, and where the material refresh happens.

The test extends the existing run. The items file gains a base-only item setting green. The bundle gains a `livery_green__BW_Road_Frame_tex` texture, so the load message must now say 2 textures, and the missing-bundle warning must still appear exactly once. After the blue install, the frame must still show the stock texture. After the base install, a later Chassis state dump must show `BW_Road_Frame` labelled "(livery blue)" with the green texture.